Frame fence trackers are reused from a pool. When one is picked up for a new frame, it can still carry the previous frame's view, view index, fence, "all fences signaled" flag and pending flag. The frame could then look finished or pending when it is not. Each frame should start from a clean, consistent state.

Today a tracker comes either from the factory, which returns `new FrameFenceTracker(vulkanDevice)`, or from a pool. `SetFence` only replaces `Fence`. The view, view index and the `AllFencesSignaled` and `IsPending` flags are probably set piecemeal by callers. A pooled tracker that skips a step keeps stale flags. I'll add one internal entry point that sets `View`, `ViewIndex` and `Fence` and clears both flags. I won't widen `SetFence` for this, because it may be used to swap the fence mid-frame without resetting the tracker's state. `View` stays nullable, and the context-name path already handles `View == null`. The call sites that hand out new or pooled trackers still need a look, so they go through this single method.

The base tracker's describe hook is being renamed, so this override becomes `GetContextName` with the same body. Any other subclasses overriding the old name need the same update. A test should take a tracker, mark it signaled and pending, initialize it for another view and fence, and check both flags are false and the new view, index and fence are in place. It should also cover a null view.